The overlap check in the scheduling loop converts each existing event's start and end to UTC several times inside one long condition. That makes the rule hard to read and easy to get wrong when edited. The wanted outcome is a tidier check with exactly the same overlap behaviour.

Right now, for each scheduleEvent within the first scheduleEvents.Count entries, the condition calls StartTime.ToUniversalTime() four times and EndTime.ToUniversalTime() once. It then compares those values against newStartTime and newEndTime. Overlap is true in three cases: the starts are equal, the new slot starts before the event and ends after the event starts, or the new slot starts strictly inside the event. A slot that ends exactly at another's start is not counted. I plan to convert each event's times once into two locals and use them in the condition. I'm choosing this over rewriting the rule as a general interval test, because that would quietly change the edge cases the comment describes.

The comparisons and bounds have to stay exactly as they are. Nothing else in the loop needs to change. The related test already schedules "Late" and then "Later" at the same UTC instant under a shifted time zone. Pulling that instant into a single string makes it clear both calls really use the same time. The test should pin down that the first call returns 0 and the second returns 281005002.